The Tauro tests for the DataList and MaskDate components set CNPJ, reference year and month, daily-closing date and month-closed flag on a copy of the main window nested inside the test class. The components read those values from the program's real main window, so the tests may not exercise what they claim. The MaskDate test also resets that shared static state to null or false, not to what it was, which can leak into other tests. The tests should set the real main window's values they depend on and restore the originals afterwards.

Right now TauroTests declares its own nested class called frmPrincipal, with static fields nu_cnpj (preset to "11111111000111"), anoReferencia (preset to the current year), dataFechamentoDiario, MesEncerrado and mesReferencia. Its summary says it is the main window whose static members the ValueByFrmPrincipal parameters read. Inside the test class that nested type hides the program's real frmPrincipal. So every assignment the tests make, such as the closing date and month-closed flag in the MaskDate test, lands on this stub and not on the real window.

The DataList and MaskDate code lives in the program, and ValueByFrmPrincipal probably resolves frmPrincipal from there, by type or by name, and never sees a type nested in a test class. If that is right, the DataList tests pass only because the real nu_cnpj happens to hold something the fixture's procedure accepts. The MaskDate test sets values nothing reads, so it may pass or fail for reasons unrelated to what it is checking. I still need to confirm how ValueByFrmPrincipal finds the window. Either way, the nested copy is misleading and must go, so that frmPrincipal in the test file refers to the real class.

Once the stub is gone, the tests write to real, process-wide static state, and restoring it matters. The current finally block sets dataFechamentoDiario to null, MesEncerrado to false and mesReferencia to null. Those are guesses about the defaults and are wrong whenever the real window starts with, or another test leaves, different values. I will capture each field before changing it and put that exact value back in finally. That covers anoReferencia as well. The stub used to default it to the current year, and the real field's starting value is unknown, so the MaskDate test has to set it to the year it builds its dates from.

For the two DataList tests the only dependency is nu_cnpj. I could copy the save/set/restore pattern into each test, but a small private helper that takes the CNPJ and an Action is shorter. It saves the old value, sets the new one, runs the action in try, and restores in finally. Each test body moves inside the lambda unchanged, keeping its using block for the Form. I considered making a fixture own this state, but it lives on statics shared across the class, and per-test scoping keeps each test's dependency visible where it is used. The MaskDate test touches four fields with mixed types, so it keeps its own inline try/finally, not a more general helper.

Edge cases: an assertion that fails inside the lambda still reaches the helper's finally, so the CNPJ is restored. mesReferencia and dataFechamentoDiario may start out null, and restoring null is fine. xUnit runs tests in one class one at a time by default, so the shared statics do not race within TauroTests. If other test classes running in parallel also touch frmPrincipal, that could still interfere, and it is worth a look.

No other file needs to change, provided the real frmPrincipal exposes these as writable public statics with matching types. I need to verify that, since the code will not compile otherwise. After the change, the existing assertions pin down the real behaviour. The DataList tests check that code "2" resolves to "00002"/"Caneta" under the given CNPJ, that "7" clears and reports "Inexistente", and that "9" is refused by ReturnIf. The MaskDate test checks that dates are refused against a closing date of 10 March and a closed month "05". Now these assertions depend on the values the components actually read.